Reading a value out of a BreakPointTable currently requires write permission, just like changing it. Callers who may only read need to be able to look up values. Only operations that modify the table should demand the write permission.

The test EveryTableCallNeedsTheWritePermission treats every BreakPointTable operation alike. That includes GetValue, which is run through the same loop as SetValue, the breakpoint setters, MoveColumn, MoveRow, DeleteColumn and DeleteRow. So the table code probably checks for write permission on reads too. A user with read-only access can't even query a cell. The fix belongs in the table's permission handling, where GetValue should need at most read access. The mutating calls keep their write check.

The test needs to follow that. I'm renaming it to EveryTableChangeNeedsTheWritePermission and dropping GetValue from the calls array, so the loop covers only mutators. In the same setup I'm asserting that GetValue(1, 0) returns 2.0 from PriceTable. That pins down that a lookup succeeds and gives the right value under the conditions where the mutators are expected to be refused. The 2.0 depends on how PriceTable is built, which I'll confirm against that helper.